Strings read from the binary text tables (for example, stage names) come back with trailing NUL characters after the real text. This padding leaks into names that are compared, shown or stored. A lookup should return only the text itself, such as "Stage 2".

StringGet_BinData reads an Int32 start offset from the table at 4 + No * 4. It then copies bytes from two bytes past that offset into a fixed 256-byte buffer. It stops once it has copied a UTF-16 zero code unit, meaning both bytes of an odd/even pair are zero. The whole buffer then goes to Encoding.Unicode.GetString. Every unfilled byte is still zero, so a short string decodes with its terminator plus a long run of '\0' characters. Equality checks against the plain text fail.

I could decode only the bytes actually read. That means tracking the break index and passing a length, which touches the loop. Trimming trailing (char)0 from the decoded string is simpler and gives the same result for normal strings. It also covers a string that fills all 128 characters without a terminator. A NUL inside the text would still cut everything after it, which matches how the loop already stops reading. The comment above has to be updated to match. A test should load a real table and check that one entry equals its exact text, with no padding.